Pasting with an empty clipboard, through the toolbar Paste, the right-click Copy/Paste button or the keyboard window's Paste, should simply do nothing. When a selection spans line breaks, Copy and the insert menu items must act on exactly the selected text.

Today the paste paths test the clipboard with Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). If the clipboard is empty, GetDataObject can probably come back Nothing, so the check itself fails. Clipboard.ContainsText() asks the same question directly, and I want every paste path to use it. GetStrings and SetStrings in Form1, and SetStrings in frmRef, rebuild the selection from SelectionStart and SelectionLength with Substring and Remove/Insert on Text. That likely goes wrong when the control's line breaks and its selection indices do not count the same way. Reading and writing SelectedText removes that arithmetic entirely.

The test clears the clipboard, then fires Paste, right-click Copy and the keyboard window's Paste, and checks that the text is unchanged. Next it selects "ab", CrLf, "cd" across a line break. It checks that Copy puts exactly that in strFind, and that Replace turns the text into "Replace({},{})" followed by CrLf and "ef".